When the GStreamer video sink plugin (d3d11videosink) is not installed, connecting the live view client crashes with a null reference instead of failing cleanly. The client should stay in the Disconnected state on a machine missing that plugin, as it does for other setup failures, so the app can report the problem rather than fall over. A test should show this on the Linux test setup by making the sink unavailable and checking that the client ends up disconnected.

In the pipeline setup, each element comes from ElementFactory.Make, which probably returns null when the factory's plugin is missing. The code then sets properties straight away: videoqueue0 gets its leaky and max-size values, and videoSink gets sync and async turned off. Only after that does a null check over rtspSrc, watchdog, depay, parse and the rest run. So a missing d3d11videosink throws on videoSink["sync"] before that check runs, and the check's handling never gets a chance.

I could move the property assignments below the null check, but that splits each element's creation from its configuration, along with the comments that explain the values. Null-conditional assignment (videoSink?["sync"] = false and the same on videoqueue0) keeps the layout and simply skips configuration for an element that was not made, leaving the existing check to decide the outcome. I use it on the queue too, since "queue" is a core element but the same failure mode applies.

For the test I use the registry directly through P/Invoke into libgstreamer-1.0: look up the "d3d11videosink" feature, assert it is found (if it is not, GST_PLUGIN_PATH is probably unset and the test would prove nothing), remove it, connect, and assert ClientState is Disconnected. The feature has to go back in a finally block so later tests still see it. I still need to confirm how gst_registry_remove_feature handles the feature's reference, so that re-adding the same pointer is sound.